Message-ID wildcard filters in the message queue check don't match anything. Setting the message ID to something like "CPF*", "*0907" or "*F09*" should select messages whose ID starts with, ends with or contains that text. Today such alarms never fire, so patterns are useless.

When param01 starts or ends with "*", query7 swaps the #IFMSGID# placeholder for a LIKE clause. That part is right: the branch adds "%" where the user put the asterisk. But it passes the whole param01 to escapeSqlString, asterisks included. "CPF*" becomes like 'CPF*%', and SQL treats "*" as a literal character, not a wildcard. No real message ID contains an asterisk, so the filter never matches. The fix is to strip the asterisks before escaping, using param01.Trim('*'), in the three wildcard branches. The exact-match branch has no asterisks to strip and stays as it is. Trim removes every leading and trailing asterisk, so "**CPF" also behaves. Asterisks in the middle are untouched, which is probably fine.

The test should raise an alarm for each of the three pattern forms against a queue holding CPF0907 and CPA0701. Each mail should report CPF0907 and never mention CPA0701.